Several codec tests build their codec by hand: they construct it, then call SetDimensions, and sometimes SetPixelFormat, on separate lines. Elsewhere in the same tests, decoders are already configured through the existing Set helper in one expression. The two styles in one file make the tests harder to read and compare. I want every test that creates a codec under a using declaration to be configured the same way, through the helper, with behaviour and assertions left exactly as they are.

Right now JPEGCodes8BitFramesWithinSmallError, JPEG2000ReversibleGivesTheSameRGBBytesBack, JPEGLSLosslessAndNearLossless and CodeFailsOnShortInputAndOnLosslessJPEG each declare `using var codec = new ...Codec();` and then call SetDimensions(Dims), plus SetPixelFormat with a PixelFormat in the JPEG2000 and JPEG-LS cases. In those same tests the decoding side is written as Set(new JPEG2000Codec(), Dims) or Set(new JPEGLSCodec(), Dims). That helper already exists and returns the configured codec. So the two coding styles sit side by side for no reason.

The simplest fix is to route the encoder construction through Set as well, writing `using var codec = Set(new X(), Dims)` or `Set(new X(), Dims, new PixelFormat(...))`. That needs Set to accept an optional pixel format and to return the codec typed so that `using` and the later calls to codec.Code and codec.CanCode still compile. It probably already does, given how it is used for Decode. I still need to check its signature: the pixel-format overload, the generic return type, and whether it applies dimensions before the pixel format in the same order the hand-written code uses. If it handles the pixel format differently, for example by ignoring a null value or setting the format first, the refactor could quietly change what is being tested. The PixelFormat arguments themselves, (3, 16, 12, 11, 0) and (1, 16, 12, 11, 0), stay the same.

Only the test file is affected, and no production code changes. Nothing new needs asserting. The existing assertions, namely CanCode results, round-trip equality for JPEG 2000 and JPEG-LS, and Code returning false on short input, are what show the configuration is equivalent. They should pass unchanged after the edit.